The document grid crashes with a null reference for standing orders and results. It looks the entity up by matching RedCode against `target`, and when nothing matches it throws before any documents load. The grid should open for the standing order or result the caller already identified, with no RedCode lookup and no crash.

In cases 3 and 6, the helper builds its id list by querying StandingOrderService or ResultService with `GetAllEntities(m => m.RedCode == target)`. It then reads `.Id` off `FirstOrDefault()`. When no entity has that RedCode, FirstOrDefault returns null and the dereference throws. The RedCode match is also the wrong key: for these document types the caller already passes the owning entity ids in `currentDocumentIds`. So I'll build `standingOrderIds` and `resultIds` straight from `currentDocumentIds`. I won't keep the lookup with a null guard, because that would still resolve through RedCode and could pick the wrong row or come back empty.

`GetData` still calls `.First()` on the list. If `currentDocumentIds` is empty, it will throw InvalidOperationException when the grid loads data. I need to check what the callers pass for types 3 and 6, and probably guard that case. The DataChanged handlers should keep working on the same lists. A test should show that both grid types load documents for the given id without any matching RedCode.